The hardware-backed communication tests cover board info, the memory map and streaming frames, but nothing checks the firmware update path against a real board. Add a test that puts the board into boot mode, waits for it to re-enumerate over USB, confirms the bootloader answers, erases a range, sends one 512-byte firmware block and checks that the board accepts it, then ends the update and confirms the board comes back in normal mode. This matters because a broken bootloader exchange can leave a board unusable, and today nothing would catch it before it reaches users.

The BoardConnection fixture opens the USB channel through Communication.Initialisation. It collects Protocol.BoardinfoUpdate and Protocol.MemoryMapUpdate events into blocking collections, and tests pull from those with board.Next and a predicate. Nothing listens to boot-mode replies, and nothing tracks the device unplugging and reappearing. Entering boot mode and leaving it both make the board drop off the bus and come back, so a firmware test has nothing to wait on.

I'll add two collections to the fixture. One holds BootBoardinfoUpdate payloads as byte arrays, with the feature byte first, matching how BoardInfo is built. The other takes the bool from Communication.Notify. Reusing board.Next for both keeps the waiting the same as in the other tests; I won't add sleeps or polling. After each plug event I call Initialisation again and expect 0, because the channel probably has to be reopened once the device re-enumerates.

The test sends SetBootMode, waits for a plugged event and reinitialises. It then asks GetBootMode and expects the feature-4 reply to be exactly 4, 0, 6, 0x11. That pins the bootloader identity this board reports, and I should check it against the hardware in use. Next it erases with arguments 0x09 and 0x1A and expects status 0 in the feature-1 reply. It sends 512 bytes of a non-trivial pattern (i*7) with indices 11 and 12 and expects status 0 in the feature-8 reply. Last, UpdateSucces should trigger another reconnect that reinitialises cleanly. Filtering the waits by feature byte keeps unrelated boot replies from failing the test. One edge case: an unplug notification arrives as false, so each wait has to match on plugged being true.